Several local variables and one parameter in the conversion code carry names that no longer match what they hold. The variable for the Word output file is called docFile, but it always points at an .rtf file. attachppendPath holds only a bare attachment file name, not a path. MergeAttachment takes the PDF's base name as htmlfileName. In the two Exchange upload routines, the located root folder sits in tempFolderInfo. These names mislead anyone reading or changing the code. I want them to say what they actually contain, with no change in behaviour.

This is a rename-only cleanup. Four identifiers in this file describe something other than what they hold, and I want each name to match its contents without touching any logic. In the RTF export path, a FileInfo called docFile is built as savePath plus a folder part plus fileName with ".rtf". Word then saves it with WdSaveFormat.wdFormatRTF. The name suggests a .doc file, so I will call it rtfFile. It is declared next to htmlfile and assigned in two branches, one for subfolders that uses folderPath and one for the root that uses rootFolderName, and each branch has its own SaveAs call. All four uses and the declaration have to change together, or the code will not compile.

In the PDF routine, attachppendPath is set to Path.GetFileName(item2.Name). That is a bare file name, and the code always prefixes it with attachPath + "Attachments/" before passing it to SaveAttachPdf. The garbled name also reads as though it were a full path. attachFileName fits better. It is assigned in four places: the pdfAttach and appendAttach branches, once under a subfolder and once at the root. Each assignment has a matching SaveAttachPdf call that reads it. I will leave the Save, Dispose and SaveAttachPdf order exactly as it is, along with the comment that explains why the file on disk is used after disposal.

MergeAttachment's second parameter is htmlfileName, but inside the method it is only ever combined with ".pdf". That happens in the File.Copy from filePath to tempPath, the PdfReader constructor, the final WriteAllBytes, and both File.Delete calls on the temp copy, one in the normal path and one in the catch. pdfFileName describes it honestly. The XML summary mentions the parameter by name in its path template, so I will update that text too. Callers pass arguments by position, so renaming the parameter does not affect them. If any caller uses a named argument, though, it would break. I still need to search for htmlfileName: used as a named argument elsewhere in the project.

The two Exchange upload methods both declare an ExchangeFolderInfo tempFolderInfo. They set it by matching rootFolderName against DisplayName. After that they use it as the root: it is assigned to exchngeFolderInfo when the entry is the root itself, and its Uri is passed to CreateFolder, ListSubFolders and AppendMessage for loose files. Nothing about it is temporary, so rootFolderInfo is the right name. I will rename it consistently in both methods. One uses globalVarTelvaren.iewsClient and the other uses the static iewsClient, and I will leave those client references alone.

I considered widening the cleanup to other odd names, such as exchngeFolderInfo, attchPath and iewsClient, or pulling the duplicated subfolder and root branches into helpers. That would mix a rename with restructuring and make review harder. This change stays limited to the four identifiers whose names actively mislead. Three are locals and one is a parameter, so only a named argument could carry the rename outside its method.

No behaviour should change, so testing is mostly a matter of the build succeeding and the outputs staying the same. An RTF export should still write .rtf files into the same folder layout. PDF export with attachments should still save, convert and delete the attachment files. MergeAttachment should still produce the same merged PDF, and should still leave the original untouched when the temp copy already exists. Exchange upload should still put loose messages in the root folder and subfolder messages in the matching child folder.